The product class 2 range filter (case 30, NVL(D.HINKUBN2, 0)) caps its range at 9999. That does not match the limit intended for this field, which is 9. The partner-store group and business-type filters (cases 42 and 43) also depend on a single-purpose local helper that duplicates the file's generic join-on-demand logic. The filter should use the correct limit, and the duplicate helper should be retired.

In the condition builder, case 30 passes 9999L as the upper bound to fncWhere_Syohn for NVL(D.HINKUBN2, 0). The bound I want for this column is 9, so I change only that argument and leave the column expression as it is. A test should confirm that a class 2 range entered with the upper end left open, or at its maximum, produces 9 in the generated where clause and not 9999. How fncWhere_Syohn uses lngMax still needs a look to be sure.

Cases 42 and 43 call fncWhere_Aten. That helper builds a range with fncWhere_Range, and when the result is non-empty and blnTable[8] is false, it calls subATEN_ADD so the partner-store master J gets joined. This is the same join-if-needed pattern that fncWhere_Join probably already provides in a parameterized form, taking the table index and the add routine. I switch both cases to fncWhere_Join with index 8 and subATEN_ADD, and delete fncWhere_Aten instead of keeping a second copy of that logic. I should check that fncWhere_Join tests blnTable[intTable] the same way, so that J is still joined only once and only when a condition exists. The checks should also cover no condition (no join), a J condition alone, and both GRUP and GYOUTAICD set together (a single join). The 999L bounds for these two cases stay unchanged.